Material animations bind to a parameter by name alone, so a Vector3 track can end up driving a Vector4 parameter, or a parameter of another kind, and write the wrong value. Also, one of the binding paths writes to the mesh's shared material, so animating one mesh changes every mesh that uses that material. Tracks should only drive parameters of the matching kind, and per-mesh animation should affect only that mesh.

Today both binding loops look up `helper.Tracks[0].Parameter` in a material's `Parameters` and take whatever comes back. One loop uses `mc.Material`. The other, inside the `gomc` loop, uses `mc.Materials.FirstOrDefault()`, which is the shared material. `Update` then calls `SetValue` with a `Vector3` or `Vector4` built from the track values, without knowing whether the parameter takes that kind. The cause is that nothing reports a parameter's value kind. So I am adding `ParamType` to `IMaterialParameter`, implementing it on `MaterialParameter` and `NullMaterialParameter`, and having `Material` build parameters through `MaterialParameter.Create`, which yields `ParameterVector3` or `ParameterVector4` for the vector kinds. Both loops then skip a parameter whose `ParamType` differs from `helper.ParameterType`. In the `Vector3` and `Vector4` cases the setter goes through those concrete types. This probably holds only while every bound parameter comes from `Create`, so any other `IMaterialParameter` that reports a vector kind still needs a look.

For the second loop I bind to `mc.MaterialInstance` rather than the shared material. That getter clones the material once per mesh and overrides it on the mesh, so values reach only that mesh. `Start` keeps the material as it is. Tests should check three things: a track of one vector kind against a parameter of the other is skipped; animating one of two meshes that share a material leaves the other unchanged; and repeated `MaterialInstance` calls reuse the same clone.